Two tests each run a data flow under the de-DE culture by copying the same save/set/run/restore block around the thread's CurrentCulture. This is duplicated and easy to get wrong. I'd like one shared way to run a flow under a given culture and always restore the previous one, so culture-sensitive tests stay short and consistent.

Right now one test sets replacevalue to "-1.5" and another binds a query parameter. Each saves Thread.CurrentThread.CurrentCulture, switches it to a new CultureInfo("de-DE"), asserts flow.Run() inside a try, and restores the culture in finally. The two blocks are identical apart from their surroundings. Any further locale test would copy them again, and a copy that drops the finally would leak German formatting into every later test on that thread.

I'll add a static helper on Samples that takes the DataFlow and a culture name, swaps the culture, returns flow.Run(), and restores the old culture in finally. It returns the bool rather than asserting, so each caller keeps its own Assert.True and the helper has no xUnit dependency. Both tests then become a single call with "de-DE". Their existing assertions stay unchanged: the -1.5 result, and the "10000"/"20000" rows. Those already check that parsing ignores the culture.